Starting a pump wash with a time of 0 minutes, or any time too short to give a whole millisecond, goes wrong only after flow and run commands have already gone to the pump, because the wash timer rejects a zero interval. Such a wash should be refused before anything is sent.

Right now the base Wash in this class checks only the flow through validateFlow and then stores flowRate. Nothing looks at the minutes. The subclasses convert the minutes to a Forms timer interval with (int)(min * 60000), and a result of 0 fails only when the timer is set up. By then the flow and run commands, or the purge flow, have already reached the pump. I'll add a public check next to the existing validators that throws when (int)(min * 60000) is not above 0. It uses the same truncation as the subclasses, so anything under 1 ms is caught, and so are negative values. The base Wash calls it first. Overrides that never call base before sending have to call it themselves, and those probably still need a look.

The message says the wash time must be above 0 min. Tests should check that a 0-minute wash throws and that nothing goes out on the port, and that valid washes still set the expected interval.